The 输入设置 workspace file has a long block of using directives, and many of them bring in namespaces the file never uses. They clutter the header, hide the file's real dependencies and slow down reviews. The goal is to keep only the imports the code actually needs.

Right now the file imports a wide set of RaldaZa.QD2013 namespaces: QDToolLibrary, Model.项目设置, 单位设置, 不含税表达式, 基础数据 and its 标准 subnamespace, 项目管理, 工程量计算规则, WorkSpace.工程系数.窗体子类 and WorkSpace.模板列设置. From what I can tell, the code resolves against none of them. It only needs things like the DevExpress editors, tree-list nodes, QDCommon, Model.工程精度, UIControl and WorkSpace. The header probably grew through copy-paste from sibling forms. I'm doing the same sweep across other files in the solution, so this file is one part of that cleanup.

I'll delete only the directives I'm confident are unused and leave everything else alone. The main risk is an extension method or a type resolved through one of these namespaces that a quick scan misses, so the build is the real check. A clean compile with no new ambiguity errors is the test here. Behaviour stays the same because using directives don't generate any code. If some project reference was only there for one of these namespaces, it may become removable later, but that needs a separate look.